The scoring code in the WatcherQOL mod is hard to follow because many locals and one helper have meaningless names. Kill-score lookups use `num`. Food tracking compares `num` against `num2`. The cycle-time penalty uses `num` for elapsed minutes. The sleep screen counts `endgamstuff`. The slugcat-select colour setup is a method called just `h`. The sleep-screen tickers also carry casts that look unneeded. I want these renamed to say what they hold or do, with the redundant casts dropped, so the score logic can be read and changed safely. Gameplay and scoring must stay exactly as they are.

Several hooks in this class read a value, adjust it and pass it on, but the names hide what the value is. In `KillScore`, `num` holds the story kill score from `StoryGameStatisticsScreen.GetNonSandboxKillscore`. It falls back to `KillScores()[ID.Index]` only when that score is 0. The kill-ticker hook and the creature-death hook do much the same with `num` and `val`, then hand the result to `AddScoreAdder` or `AddCurrentCycleScore`. The two food hooks read `saveState.totFood` before and after `orig` into `num` and `num2` and report the difference. The session-time hook divides `playerSessionRecords[0].time` by 2400 into `num` and charges `currentCycleTime - num` as a negative score. Nothing here is wrong in behaviour. The cost is that every reader has to work out these roles again.

My plan is a pure rename. Every kill-score local becomes `score`. The food pair becomes `foodBefore` and `foodAfter`, so `foodAfter - foodBefore` reads plainly as the change in food. The time local becomes `elapsedMinutes`, and I'll reword the comment that mentions `currentCycleTime - num` so it still matches the code. On the sleep screen, `endgamstuff` becomes `endgameTokenCount`. The colour helper `h` becomes `SetCustomColors`, because it reads `miscProgressionData` for the selected slugcat page, and its call site before `currentSaveState` is cleared gets the new name.

I'm not going to restructure anything. The kill-ticker hook wraps `GetNonSandboxKillscore` in its own try and then, if that gives 0, calls `KillScore`, which repeats that same lookup. I could merge the two, but that changes which exceptions are swallowed and where. This task is only about readability, so I'll leave the control flow as it is. The score-0 fallback, the outer catch blocks that return 0 or swallow errors, and the `stacks: true` and colour arguments all stay untouched.

The one change that could alter behaviour is removing the `(int)` casts on `newScore` and `newAvg`. They feed the ticker's `end` and `start` fields and `ScoreTextColor`. Before dropping the casts, I need to confirm that both variables are already declared as `int` where they are computed in that method. If either is a float, dropping the cast would either fail to compile or change the rounding. If they are ints, the casts do nothing and removing them changes nothing.

Renaming `h` has a wider reach, because it is `internal static`. I'll search the whole project for other callers of `h` and update any I find. Anything that calls it by name from elsewhere, such as another hook or a reflection lookup, would otherwise break. The locals are method-scoped, so renaming them can't collide with anything except names already in each method. I'll check that `score` doesn't shadow something else in the larger hook bodies.

There is no new behaviour to test, so the useful check is regression. A build must succeed. A kill of a creature with a non-zero story score must still add that score. A creature whose story score is 0 must still take the sandbox-table value. Eating and losing food must still add the signed food difference. Each full 2400 ticks of session time must still subtract one point. The sleep-screen tickers must still sit in the same place relative to the endgame token count and show the same cycle, total and average values. Starting a saved game from the select menu must still apply the custom colours.